Right now an "sfroot"-prefixed cookie silently replaces a root that the request's query values already supplied under the same key. The root given explicitly in the query should win, and a stale or leftover cookie should not be able to override it.

The method fills knownRoots in two passes. First it reads the query values. Then it walks HttpContext.Current.Request.Cookies.AllKeys, and for each name that starts with "sfroot" it takes the suffix as the url key and assigns knownRoots[url] = root. That assignment is an unconditional indexer write, so the cookie pass, being second, overwrites any query root with the same key. The comment says so outright. The fix is to make the cookie pass fill gaps only: I guard the write with a ContainsKey check on knownRoots. I could reorder the passes instead, but that is a bigger move and could disturb whatever the query loop relies on. The guard keeps the order the same and just changes who wins on a clash. I also need to update the comment so it describes the new precedence.

Edge cases. The bare "sfroot" cookie is still skipped. A null root is still ignored. A cookie whose key has no query counterpart is still added as before. A test should set up a query root and a cookie that share a suffix key and check that the query root survives. It should also check that a cookie with a distinct key is still picked up.